The input enums that games see have uneven, unclear names. Some key members are all capitals (CONTROL, SHIFT, LEFT, PAGEDOWN), mouse buttons are Button1 and Button2 rather than left and right, the Enter key is called Return, and the cursor shapes copy WinForms terms such as Default and IBeam. These names should be readable and consistent: eKey.Control, eKey.Shift, eSpecialKey.Enter, eSpecialKey.PageDown, MouseButton.Left, MouseButton.Right, Cursors.Normal and Cursors.TextSelection. Every window back end, including the WinForms one, should report the same keys, buttons and cursors as it does today.

This file is the WinForms back end. It turns form events into the engine's own input enums. OnKeyPress queues eSpecialKey values for Escape and Enter and passes printable characters through. OnKeyUp and OnKeyDown walk a long if/else chain over e.KeyCode. That chain queues key-up and key-down events for Control, Shift, Alt and the four arrows, and special key presses for F1 through F12, PageUp and PageDown. ConvertMouseButton maps the WinForms left, right and middle buttons to MouseButton. The cursor switch maps the engine's Cursors values to System.Windows.Forms.Cursors.

None of that logic is wrong. What needs changing is the vocabulary. The enums are being renamed project-wide to consistent names, and this file refers to the old ones, so it will not compile until it follows. The new native window base, PipedWindow, already checks eKey.Shift when it tracks whether shift is held. That confirms mixed case for eKey, and the task names the rest: Enter in place of Return, PageUp and PageDown, Left and Right for mouse buttons, and Normal and TextSelection for cursors.

I could keep the old names as aliases next to the new ones, giving each enum two members with the same value. That would spare existing callers, but it works against the goal. Two names for one thing is the inconsistency I am trying to remove. A switch that names both aliases would also fail to compile because of duplicate case values. A clean rename, with the compiler finding every use, is simpler, and this file only needs its references updated.

The thing to guard is the numeric values. PipedWindow reads key codes from native libraries as a byte in PipeMessage.MyKeyAction and compares them against (byte)eKey.Shift. If the rename reorders members or changes their values, native events would map to the wrong keys. I need to check the enum definitions to confirm that only names change and that member order and any explicit values stay as they were. The same applies to MouseButton and Cursors if their values travel over the pipe or are stored anywhere.

Inside this file the shape of every mapping stays the same: the same WinForms key, button or cursor leads to the same engine meaning under its new name. The F-key branches and the MouseButton.Middle mapping are already in the target style and need no change. The engine's Cursors type shares its name with the WinForms class, but this file already fully qualifies System.Windows.Forms.Cursors, so the rename adds no ambiguity. Beyond this file, the enum declarations, the other back ends and any game or sample code that matches on these members all have to move to the new names in the same change. I should search for the old identifiers to be sure none remain.

For tests, a clean build is the main check that every reference moved. Beyond that, I want tests that pin the numeric value of the renamed members used in native messages, at least eKey.Shift, against the values the native side sends, so a future reorder fails loudly. If the key and mouse conversions can be reached without a live form, a small table test should check that WinForms Left and Right map to MouseButton.Left and MouseButton.Right, and that Enter maps to eSpecialKey.Enter.